The location images page crashes when it is opened with a location key that matches no stored location. It should instead show an empty image list. Picking photos from the gallery can also add more images than the per-location maximum allows, and it should never exceed that limit.

Today OnLocationPKChanged dereferences the result of _workOrderQueryService.GetLocationContext(value) directly. For an unknown key that lookup probably returns null, so setting LocationPK to something like "999" throws before RefreshList runs. I'll null-propagate to get _location as null and let RefreshList handle it. RefreshList and the add/delete paths still need a look to confirm they tolerate a null _location and leave LocationImages empty. The test sets LocationPK to "999" on the UI thread and asserts LocationImages is empty.

For the picker, I already pass SelectionLimit = MAX_IMAGES - LocationImages.Count. That is only a hint, and some platforms ignore it and return more photos. So I'll also cap the loop with Take on that same expression. The count is computed once, when the sequence is built. If ProcessAndAddPhoto fails for one photo, no extra photo is pulled in to replace it, which is acceptable.